The log-entry form (FormHolz) has no test for what happens to a Polter when one of its logs is deleted. When two logs lie in the same Polter and the first is removed, the Polter record must stay, because the second log still belongs to it. If this breaks, the Polter data for a file silently loses an entry that is still in use. I want an automated test that covers this case, checks the database afterwards, and confirms that the form still closes cleanly back to the file selection.

The existing suite drives the forms through helper flows run by `fx.Lauf`. `HolzOeffnen` opens a FormHolz for a given file, `Stamm` enters one log, `Hilfe.Eingabe` and `Hilfe.Klick` drive controls and handlers, and `Hilfe.Sql` reads the tables directly. Other flows already cover typing logs in and deleting whole files. None of them covers a single log being deleted while its Polter is shared with another log. That is where an over-eager cleanup of Polterdaten would go wrong, so I add a new fact, `HolzLoeschenBehaeltBelegtenPolter`, backed by a private flow in the same style.

The flow opens file "8111" and answers prompts with No while entering data, probably so that no dialog raised during entry changes the setup. It sets LOS 5 and POLTER 3, then enters two logs with diameters 40 and 25. Before deleting anything I assert that both Holzdaten rows carry Polter 3, so the later check rests on a known state. Next I call `MovePrev` twice to reach the first log. After the second save the form probably sits on a fresh record, which is why two steps are needed. I assert DM is 40 so the test fails loudly if the navigation lands somewhere else. Then I switch the answer to Yes and click `btLoeschen_Click`.

The test pins down three things. Exactly one Holzdaten row must remain, and the message text is appended through `Meldungen()` so a failed delete explains itself. Polterdaten for the file must hold exactly one row, with Polter 3; `Single()` also catches a duplicated Polter row. Closing the form must return `activeForm` to `formSelFile`. The opposite case, deleting the last log of a Polter, is a separate question and I leave it out here. No production code changes come with this.